The vehicle, prop, get-vehicle, destroy-vehicle and edit-vehicles menus in the mission builder are built with long runs of near-identical code. Each one creates a submenu, registers it, binds it to the main menu, then builds every list item and adds each one in a separate step, and fills number lists with hand-written loops. This makes the setup hard to read, and it is easy to create an item and forget to add it, or to add items in the wrong order. Make these menus much shorter without changing what the player sees: same titles, items, order, options and handlers.

Right now this setup method builds five submenus off mainMenu the long way. For each one it calls new UIMenu("Build A Mission", subtitle), adds the menu to _menuPool and calls mainMenu.BindMenuToItem with a fresh UIMenuItem. It then creates each UIMenuListItem into a field and adds them all in a second block of AddItem calls. The livery list comes from a loop of i < 10. The edit-vehicles menu fills both an objectives list and an indexes list with a loop of i < 20. The result is a wall of nearly identical lines in which creating an item and adding it are split apart.

The objectives screens already use a better pattern. GotoActor, DeliverActor and CollectPickup get their submenu from ObjectiveSubMenu(parent, item, subtitle), and their number lists come from Numbers(0, 19). I plan to use ObjectiveSubMenu with mainMenu as the parent here as well. I also want a small AddList(menu, text, items, index) helper that builds the UIMenuListItem, adds it to the menu and returns it, so each field is set and placed in one line. It needs an overload that takes a description, because the music list passes "Select to play it." I will apply the same helper to the ambient settings, music and objectives menus so the codebase uses one style.

Before I rely on ObjectiveSubMenu for top-level menus, I still need to check that it sets the same "Build A Mission" title, adds the menu to _menuPool and binds through BindMenuToItem on the parent. If it does, the switch changes nothing visible. The number lists need a similar check. Replacing the i < 10 loop with Numbers(0, 9), and the i < 20 loop with Numbers(0, 19), only holds if Numbers includes both bounds. The other screens' use of Numbers(0, 19) for twenty actor slots suggests it does, but I will confirm it.

Item order is the main edge case. AddList adds each item at the point it is created, so order now follows the assignments. In the get-vehicle menu, the eight list items are assigned before has_destination_Button and place_Get_destination_Button are created and added, so the two buttons stay after the lists. For GotoActor and the other objective menus, the "Wanted Level" list is currently built early but added last. I must move its AddList call to after the checkbox is added, or it will jump ahead of the checkbox. In edit-vehicles, the Vehicle and Number items already share one indexes list. I will keep that, and give Objective its own Numbers(0, 19) instead of a separate loop-filled list. The contents are the same either way.

The OnListChange and OnItemSelect subscriptions stay exactly as they are, and so do the field names. Other partial files refer to fields such as vehicleListItem and propListItem, and the handlers compare against them, so only the way those fields are filled changes. The colours list, built from the VehicleColor enum, and the inline prop string list are passed through unchanged.

A test should pin down what the player sees. For each of these menus it should check the subtitle, the main-menu entry text, and the exact order and count of items. It should also check the values in each list, for example that Livery offers 0 through 9 and the edit lists 0 through 19, and the starting indexes, including 12 for Time Of Day. Finally, it should confirm that every submenu is in the menu pool and opens from its main-menu entry, and that the Wanted Level list stays last in the objective menus.